In the project view, rebuilding the slot's module type list (for example after the access level changes) can set off the type-changed handling, as if the user had picked a new module type. A failure while the view is being created also leaves the panel stuck: type changes are ignored and layout stays suspended. In one branch, the recomputed type selection also lands on the wrong entry when the first item is selected. The view should stay responsive and never change the module type without the user doing so.

While the view is being created, the code sets m_SkipTypeChangedEvent and suspends layout on TableLayoutPanelType and PanelParams. The catch block only wraps the exception and rethrows it, so after a failure the flag probably stays true and both panels stay suspended. I'll reset the flag and resume both layouts in that catch before rethrowing. I'd like to check that the normal path resumes them in the same way. In the Slot case of the refresh, UpdateTypeComboBoxItems rebuilds the items, and changing the items can fire the type-changed handler. I'll save the current flag value, set it to true around that call, and restore it in a finally block. Restoring the saved value rather than forcing false keeps this correct when the refresh runs inside a larger section that is already being skipped.

Separately, in the branch that computes UpdatedIndex, a SelectedIndex of 0 maps to 0. It should map to 1, which is probably the first real entry after a leading item. Tests should check that an access level change doesn't call the type-change logic, that a view which fails to build still lays out and reacts afterwards, and that index 0 maps to 1.